Several logging and exception calls in this file carry casts that do nothing: string literals cast to string, and an int date sum cast to int before it goes into the log. They add clutter to a file that is already dense, and they make readers wonder whether some overload or conversion depends on them. I want these calls written plainly, with no change in behaviour. The saved-date log line must print the same number as before, and the messages must keep their exact text.

Right now OnResumeRecordStore passes `(string)"**保存に失敗しました**"` and `(string)" * * Request SysSave * * "` to Log.Info. It also throws `new RuntimeException((string)"LAPTW以外非対応")`. A literal is already a string, so those casts do nothing. The two load paths, one reading `a` and one reading `loadGameOLD_sav`, log `"DATE  " + ((int)(...))`. The expression inside combines `save_.ints[SAVEI_YEAR]`, `SAVEI_MONTH` and `SAVEI_WEEK` with `* 100 * 100` and `* 100`. Since `ints` is probably an int array, that arithmetic already gives an int, and the cast is noise.

I will drop the casts and change nothing else. The one thing I have to watch is the date line. The parentheses around the arithmetic must stay. If the expression sat bare after the string, C# would evaluate `"DATE  " + year*10000` first and then append the month and week terms as text, which would print different digits. So I remove only the `(int)` and keep the parentheses that group the sum. The messages, the PRINT guards, the PTW branch and the rest of the shutdown sequence stay exactly as they are.

The same cleanup belongs in the form code, where Log.Info gets `(Exception)null` or `(System.Exception)null` as its second argument. Dropping that cast only works if no other two-parameter Log.Info overload can also take null. I still need to check the Log class and confirm the calls stay unambiguous and pick the same overload. A test should pin the exact log text: the DATE line for a known year, month and week, for example, and the unchanged Japanese messages. It should also confirm that the non-PTW path still throws RuntimeException with the same message.